The hydrocephalus complications form needs two more fields. One records the date a postoperative complication began. The other is a free-text reason for a shunt obstruction whose cause is not in the standard complication list. The entity class already has these columns, but the compiled EF Core model for hydrocephalus_complications still describes the old shape. Until the compiled model matches the class, these values are not read or saved, and the runtime model is out of step with the entity. Please bring the compiled entity type up to date so both fields persist like the others.

The compiled entity type for hydrocephalus_complications builds its RuntimeEntityType up front. It passes propertyCount: 43 along with the navigation, foreign key, index and key counts, and then adds each property by reflection against the auto-property backing fields. The comment above the call says these counts size the metadata collections and must match what the method and the foreign-key methods add. So any new property has to be registered here, and the count has to move with it.

The cause is that two properties now on the entity class, postoperative_complication_onset_date and postoperative_other_shunt_obstruction_reason, have no matching AddProperty calls in the compiled model. I will add them the same way as the existing ones. The onset date is a nullable DateTime, and I will annotate it with "Relational:ColumnType" as "timestamp without time zone" so it maps to a timestamp column without time zone. The reason is a nullable string with no column type override. Both get the usual Npgsql ValueGenerationStrategy None annotation. I will place them in alphabetical order next to postoperative_hydrocephalus_complication, as the neighbouring properties appear to be ordered. The entity comment notes that the free-text other_* columns hold values outside the complication list, and the new reason field fits that pattern.

Regenerating the whole compiled model is the other route, and the sibling compiled types for pulmonary_embolism_assessment, mechanical_ventilation and followup_unique_patient_tag are being updated in the same pass. Still, editing by hand in the established style keeps this file's formatting and comments intact. With exactly two new properties, propertyCount goes from 43 to 45, and I update the explanatory comment to say 45 as well. Navigation, foreign key, index and key counts stay as they are, since no relations or indexes change.

Edge cases: GetProperty and GetField use the DeclaredOnly flags, so the backing field names must match the auto-property names exactly, or reflection returns null. Nullability must agree with the class, meaning DateTime? and a nullable string. The database migration that adds these columns probably exists elsewhere, but I still need to check it, including that the onset date column is timestamp without time zone.

A test should build the compiled model and assert that the entity type has 45 properties and that both new properties resolve, with the expected CLR types and the column type annotation on the date. A round-trip test should save and reload an entity with both fields set, and with both null, against PostgreSQL.